The Consultar nota test for changing a payment PLU types the new PLU and description straight into the text boxes. Users don't work that way: they pick the payment form from the forms-of-payment catalog, which also fills in the description. The test also stops once the change is saved, so nothing checks that "Actualizar BK" packs the corrected sale back into the day's backup zip, where Instalar venta later reads it. I want this test to follow the real pick-from-catalog path and to prove that the updated backup carries the modified sale line.

Today the test opens the note, clicks the payment grid and checks that txtPlu shows 91001. It then writes 92001 and TARJETA directly into txtPlu and txtDes and clicks btnGrabar. After that it checks the AvtPlus row and columns 31 and 51 of the fourth line of ORDER1.QUE in TrfAvt. Setting the text boxes by hand skips the lookup form entirely, so a broken catalog selection or description fill-in would go unnoticed. Nothing covers the backup step either, which matters because Instalar venta takes its data from the BK zip and not from TrfAvt.

I'll register a handler with Ambiente.AlAbrir for frmCon_FormasPago and then open that form through the tsmConForPag menu item. Inside the handler I find the row by its aCve value of 92001 rather than by a fixed index, so the catalog's sort order doesn't matter, and I double-click through grdCon_DoubleClick. Afterwards I call Ambiente.Revisa so that any failure inside the handler fails this test rather than getting lost. Then I assert that txtDes now reads TARJETA, which proves the description came from the catalog, and keep the existing saved-data checks.

For the backup step I press toolbar button 6 through Ambiente.Boton. That index is positional, so I need to confirm it really is "Actualizar BK" on this form. I then open BK03282009.zip under BDrive/ZBack2/ZBack, read its ORDER1.QUE entry and assert that it contains the exact line already read from TrfAvt. Comparing the whole line pins both the PLU and the description in one check. Whether the BK update already rewrites that zip with the modified file still needs a look; if it doesn't, the form's code has to change along with the test. The test gets a new name to reflect that it now covers the backup update as well.